Several report data classes in the Profissional namespace list their numbered properties in alphabetical string order. In this one, ModuloAtraso10 through ModuloAtraso17 sit between ModuloAtraso1 and ModuloAtraso2, which makes the class hard to read and to check against the report layout. The properties should appear in natural numeric order, 1 through 17, with no change in behaviour.

Inside the nested data class, the properties are sorted as plain text. That is why ModuloAtraso10..17 come straight after ModuloAtraso1 and before ModuloAtraso2..9. Everything else in the class is already in a sensible order: Disciplina, IDDisciplina, then the module columns, then Nome and NumProcesso. I only want to move the eight two-digit properties so they follow ModuloAtraso9. The names and types (Object) stay exactly as they are, so callers and report bindings see the same members. Other report classes are being changed at the same time: the EB151 beneficiario properties and S21 AlunoNota are reordered case-insensitively alphabetically rather than numerically, and the numbered Dia/Disc/Mes columns are newly added.

The one thing to check is whether anything relies on declaration order. Reflection-driven column mapping, or a DataTable built from GetProperties, could be sensitive to it. GetProperties does not guarantee order, but in practice it often follows declaration order. I still need to look at how these report classes are consumed. A test should confirm that the generated report still places each ModuloAtrasoN value in the right column.